The body-font helper in GameTheme has a weight flag that callers pass by name as "bold", but the weight it applies is probably semibold, so call sites misdescribe their text. Once the theme helpers use accurate names (semibold for ApplyBodyFont; accent, muted and fontSize for ApplyLabel), every caller in the campaign briefing screen and across the UI must use those names. The project should build, and each label should keep the weight it has today.

In this part of the campaign screen there are three ApplyBodyFont calls, all with the named argument bold: false: the rival meta line, the rail fund reward text, and the body label that AddCampaignBriefingCard receives. C# binds named arguments by parameter name. When the helper's flag is named semibold, a call that says bold: stops compiling. I could switch to positional arguments, but a bare true or false gives the reader no hint of what it does. I could also keep a forwarding overload that accepts bold, but that keeps the misleading name in use. Renaming the argument at each call site is clearer. Each value stays false, so these three labels keep the regular body weight and nothing changes on screen.

The ApplyLabel calls in this file already use accent: and fontSize:, so they need no change. Other callers still use heading:, secondary: or size:, and those need the same sweep, along with every bold: true site across the UI. I need a full search of the project so no stale name is left behind. The main check is that the whole project compiles. If the theme has any tests, one could confirm that semibold: false keeps the regular font and semibold: true selects the heavier face.